The warning shown when the app directory is not on a local drive no longer compiles, because it still uses the info dialog kind AppFolderNotLocal. It should use the current AppDirectory kind. Users should keep seeing the warning, and it should still respect its "can show" setting.

ShowAppDirectoryWarningIfNeeded checks fileSystemHelper.IsLocalFolder(appDirectory). When the folder is not local and infoDialogProvider.CanShow allows it, the method calls ShowInfoDialog with InfoDialogKind.AppFolderNotLocal. That kind is probably renamed or replaced by AppDirectory in the configuration model, so this reference breaks the build. I could just change the member name. But this file sits in the Pelberia.Editor.ViewModel.Interfaces namespace, so a relative "Model.Configuration" could bind to some other Model namespace. I'll write the reference fully qualified with global::Pelberia.Editor.Model.Configuration so it resolves only one way. The condition and the call order stay the same.

The CanShow check and ShowInfoDialog must use the same kind. Otherwise the suppression setting would gate one dialog while a different one is shown. Settings already saved under the old kind name may no longer match after the rename, so persisted configuration still needs a look. A test should check two things: a non-local directory with CanShow true shows AppDirectory exactly once, and a local directory or CanShow false shows nothing.